On Android, a numeric Entry is meant to accept digits, a point or a comma as the decimal separator, and a minus sign. In practice it does not honour that full set of characters. Users whose locale writes decimals with a comma in particular need the entry to accept both separators.

The Android Entry renderer sets the control's KeyListener to a DigitsKeyListener that accepts "0123456789.,-". It then assigns InputType with NumberFlagSigned, NumberFlagDecimal and ClassNumber, so that the soft keyboard offers the minus sign and decimal separator. Assigning InputType on an EditText replaces the key listener with one derived from the input type. That listener is probably locale-bound and drops the comma or the point, so the order of these two calls undoes the first one. Reordering would not help, because setting the listener afterwards could change the reported input type. SetRawInputType updates only the keyboard hint and leaves the listener in place. I keep the same three flags, and the comment now says why the raw setter is used.

A test should build the renderer for an Entry with Keyboard.Numeric. It should then assert two things: the KeyListener is still a DigitsKeyListener whose accepted characters are exactly "0123456789.,-", and the control's InputType equals ClassNumber with the signed and decimal flags.